User status reporting in the migration controllers uses too many overlapping state values. Starting, processing, idle, queued, start-failed, error and finished-style states all mean roughly the same few things, so screens, result queries and downstream logic treat similar situations differently depending on which code path set the status. The states should shrink to one consistent set of waiting, in progress, success, warning and failed. The controllers, item-state checks and result lookups should all report and interpret user status through that set, so a given outcome always looks the same.

In this controller, `UpdateAllUserStatus` marks every user in `usersToProcess` as `MigrationState.Starting` before the Google/Exchange pre-migration setup. If `_exchangeWsInitScriptResult` is false, every user is marked `StartFailed`. Per user, "No Pre-Migration actions for this object" and "Restarting Migration" use `Idle`, and the catch around starting a user writes "Failed Start:…" with `StartFailed`. Each of these is a special case of a broader state. So I collapse them: starting becomes `InProgress`, both start-failure paths become `Failed`, and the two idle cases become `Waiting`, since the user is ready but not yet running. I keep the message strings as they are, so the text still says what happened even though the state is now coarser.

Other places need the same mapping so that nothing still refers to a dropped member. The process-result switch maps `Warning` to `ResultStatus.WarningFileRelatedErrors` and no longer has a separate offline branch. The finished-state check becomes Failed, Stopped or Warning. The load-failure fallback returns `None`, and its comment still calls that value Unknown, which I should fix. Queued becomes `Waiting`. The results query filters on `Success` instead of `Finished`. The item-state checks use `Failed` and `Success`. Status is stored and queried as the numeric value (`ToString("d")`), so I need to check how existing rows written with the old numbers will read after the enum changes. Whatever used to mean offline success also needs a look.

These controller files also gain an alias pinning `RegistryHelper` to `mireza.Migration.Core.Windows`. That is probably needed because another namespace in scope now exposes a type with the same name, and without the alias the references become ambiguous. A test should check three things: a failed Exchange init script leaves every user `Failed` and the process `Cancelled`, an exception while starting a user yields `Failed`, and users with no pre-migration actions end up `Waiting`.